The app always follows the Windows display language for its text and for how dates are formatted. Users want to pick the app's language themselves, or keep following Windows, and have that choice remembered between launches. Otherwise someone whose Windows language differs from the one they read best has no way to change it. When the choice is set to follow the system, behaviour should stay exactly as it is today.

Today the app only has whatever CultureInfo.CurrentUICulture and CurrentCulture Windows hands it at startup, and nothing stores a user choice. I want a small piece of state on App: the Windows UI culture and formatting culture captured once, before anything overrides them, plus a current language name and a culture for date formatting. The choice is kept as a JSON string in a settings file under LocalApplicationData in the SimpleReminder folder, where membership.json already lives. "system" is the sentinel for following Windows. I put this on a partial App class beside the data types rather than in a separate service because OnLaunched has to apply it before MainWindow is built, and other code then reads the static properties. A missing, empty, whitespace or unreadable file falls back to "system", so a corrupt file cannot stop the app from starting. Saving creates the directory first.

When "system" is chosen, CurrentLanguage and DateCulture go back to the captured Windows values. Otherwise CultureInfo.GetCultureInfo resolves the name, and an unknown name will probably throw, so the settings UI has to pass only valid culture names. The window code and the date formatting still need to be changed to read DateCulture and CurrentLanguage. Tests should cover the round trip of saving and loading, the fallback when the file is absent or blank, and that "system" restores the Windows cultures.